The Candidate class that the barcode path-collection code works with exposes its members under names like method_3, method_4, method_10, A, D, d and cz. These names say nothing about what they return or do. Anyone reading the vote and de-duplication logic has to jump into Candidate to learn that D() is a vote count or that method_9 checks whether another reading can be merged. I want every Candidate member and every call site in the decoders and result builders to use names that describe their meaning. Decoding behaviour and results must stay exactly as they are today.

The path list here holds Candidate objects, and this code makes several passes over them. First it asks each candidate to convert its raw symbol values into text. If that fails, it sets the candidate's count to zero. An exception leaves the candidate as it was and the loop goes on. Next, for every pair of distinct paths that share the same first and second edge line, it zeroes the one with the lower count. On a tie it zeroes the second of the pair. After that it keeps only paths with a non-zero count. When a new reading arrives, it searches backwards for a path over the same line pair that can merge it, and merges it there. RemoveRedundantPaths nulls out entries whose bounds relate through BarElement's method_1 and whose text is equal. All of this works, but nearly every line calls something like D(), A(0), method_3() or method_11(), so the logic can only be followed with Candidate open beside it.

The cause is simply the Candidate interface. Its doc comments already describe the meaning: a vote count, two edge lines, an optional add-on, raw text that gets converted, and an outline built from the lines. The names do not. I am giving each member a name that states its role. D and A become GetVotes and SetVotes. method_3 and method_4 become GetFirstLine and GetSecondLine. method_8, method_9 and method_10 become Absorb, CanAbsorb and ConvertText. method_11 becomes HasSameText. method_0 and method_1 become GetBounds and GetRegion. method_2, method_5 and a become GetSupplement, SetSupplement and HasSupplement. method_6 and method_7 become GetText and SetText. d becomes GetAngle, and cz becomes Complete. Comments in this file that say "D()" should say "vote count" instead. I could turn the getter and setter pairs into properties, but keeping them as methods makes every call site a one-to-one substitution with no risk of changing evaluation. I am also not keeping the old names as aliases, since the class is internal and a half-renamed API would be worse than either.

I am leaving BarElement's method_1 alone here. That is a separate type, and renaming it is out of scope. The semantics must not move. The ordering of the comparisons, the strict less-than in the duplicate pass, the strict greater-than in RemoveRedundantPaths, and the exception handling all need to read identically after the rename.

Every caller of Candidate has to follow. That includes the add-on decoder, which reads the angle, second line and bounds and sets text, votes and the supplement. It also includes the two result builders that join a candidate's text with its supplement's text and pass region and bounds as corners. Comments in those builders that still mention a() and method_2() probably need a look as well. A full project build will catch any call sites I have not reached.

Since this is a pure rename, tests should pin down that behaviour is unchanged. The same images should yield the same result texts, including add-on concatenation, and the same corners. A duplicate line pair with equal vote counts should still keep the first path and zero the second. A path whose text conversion fails should still be dropped from the final list.